The localization code is hard to read because many locals have meaningless names: `s`, `den`, `den2`, `item1`/`item2`, `isPexist`, a helper called `Dir` that actually looks for a file, and a repository parameter called `mapRepository` on a generic helper unrelated to maps. Anyone reading the resource loading, the default-file fallback or the culture folder lookup has to reverse-engineer what each one holds. I want these renamed to say what they hold or do, across the localization and repository helpers, with no change at all in behaviour, so the fallback logic can be reviewed safely.

In `LocalizationResource`, the constructor fetches the default culture's resx with `getFile(DefaultCulture, Asm + ".resx")` into `s` and, if it is non-null, opens it and initialises the default reader and root. `getAllElems` selects every `//data` element into `den` as pairs of the name attribute and the value element. It yields `(item1, item2)` when the name is present and the value is not blank. When the name is present, the value is blank and `_defaultRoot` exists, it looks the name up in the default file into `den2` and yields that value or "". Both `getFile` overloads unpack `getCultureFile` into `isPexist` and `path`. The logic is fine to follow once you know what each slot means, but the names hide that.

I rename by role. `s` becomes `defaultFileInfo` because it is a `FileInfo`, not a stream. `den` becomes `entries`. The deconstructed pair becomes `name` and `value`, matching the `Attribute("name")` and `Element("value")` they come from. `den2` becomes `defaultValue`, and `isPexist` becomes `found`. I could instead wrap the pairs in a small record type, but that would change the `IEnumerable<(string, string)>` signature and ripple into callers. A local rename keeps the public shape untouched. In the `getFile` overloads the new `found` sits next to the parameter `name` without clashing. In `getAllElems` the loop's `name` does not shadow anything, because the lambda uses `x`.

The same naming carries into other files. `ResourceStringLocalizer` deconstructs the same tuples, so its `item1`/`item2` become `name`/`value` too. The `Dir` helpers in both localization loaders become `FindFile`, since they return a file path or null. `find<T>`'s `mapRepository` becomes `repository`. None of these are public names, but I still need to check for other callers of `Dir` before renaming it.

Since nothing should change, tests should pin the current behaviour. A named entry with text is returned as is. A nameless entry never appears. A blank entry takes the default file's value, or "" when the default file lacks it. A blank entry is skipped when there is no default file. For `getFile(string)`, the requested culture's file wins over the default culture's folder. The oddities the existing comments point out, such as evaluating the query twice and every entry being flagged as not found, deserve their own separate look. They are not something to preserve on purpose.